After sign-in the client does not know which company the user belongs to until the company page is opened. Because of that, paying an order from the enterprise account can fail as if the user were not a member. The user's current company should be known as soon as sign-in completes, the same way the bought and uploaded market resources already are.

Today the sign-in reply handler reads the user id and session id. It asks MarketCtl for the bought resources (GetBuyedResource14003) and the uploaded resources (GetUploadResource14005), then stops the earlier hub connection on a separate thread. Nothing loads the company list. So CompanyMgrCtr.currentCompany probably stays null until some page requests it, and enterprise payment (JiaPayOrderFromEnterprise32005) has no company to pay from. The fix is to call CompanyMgrCtr.GetCompanyList14104 next to the two market calls. It should run before the hub thread, and the comment should say the user's companies come with the user too. I prefer this to loading the company lazily inside the payment path, because other views, such as the related-enterprise query, also expect the company to be known already.

This adds a third asynchronous load to sign-in. The test fixture's sign-in helper should therefore wait for all three results (14003, 14005, 14104) before the test continues. A test should then sign in as a user with a company and check that currentCompany matches it without the company page being opened. It should also check that paying from that company is refused for its balance (message 32031001), not for membership.